Marshalling the CCIL RBI info-feed messages in TickerPlant_CCIL fails or produces the wrong layout whenever a message carries an embedded array of records. This covers the profile-request lists, the best-five rate levels and the scrip-detail blocks. The fixed-size arrays of nested record structs are declared as if each element were a single byte, so the runtime cannot lay them out correctly. These messages must round-trip between managed and unmanaged memory with each element taking its full struct size. Until then, feed data for CROMS, NDS call money and NDS-OM cannot be read or sent reliably.

Several message structs in the TickerPlant_CCIL namespace hold fixed-length inline arrays of other structs. Examples are the 50-slot CCILRBICROMSProfileReq, CCILRBINDSCALLMONEYProfileReq and CCILRBINDSOMProfileReq arrays, the 5-slot best-five arrays for call money and for NDS-OM buy and sell, and the 10-slot ScripDetail arrays. Each is marked ByValArray with the right SizeConst, but ArraySubType is set to UnmanagedType.U1. That tells the marshaller every element is an unsigned byte, which is wrong for an array whose element type is a struct like tagInfoFeedCCILRBINDSOMScripDetail.

This is the cause of the trouble. A by-value array of structs cannot be treated as a sequence of one-byte elements. Depending on the path taken, the marshaller either rejects the type, so Marshal.SizeOf or PtrToStructure throws, or it gets the element size and the offsets of later fields wrong. The doc comments already say the wire format always carries exactly 50 or 5 slots, so the element count is right. Only the element kind is wrong.

The fix is to set ArraySubType to UnmanagedType.Struct on each of these struct-typed arrays. That matches what the element type is and tells the marshaller to lay out each element with its own sequential layout. I could drop ArraySubType and let the runtime infer it from the element type. But the file sets it explicitly everywhere, so naming Struct keeps it consistent and makes the intent clear. I'm leaving SizeConst alone, because those counts match the documented wire format.

I have to take care not to change the real byte arrays. MBPType, next to the NDS-OM best-five arrays, is declared as a byte array with U1, and that is correct, so it stays as it is. Any other byte or char buffers in the file marked U1 should be left as well. Only arrays whose element type is a struct change. Before finishing I should scan the rest of the file for any other struct array still marked U1, because the same slip could be repeated in parts I'm not editing here.

Edge cases: the comments warn that the managed array must hold at least SizeConst elements before marshalling out. That rule still holds, and callers that build these messages still need to allocate the full 50, 5 or 10 entries even when NoOfRecords is smaller. The nested element structs probably have their own StructLayout and Pack settings, and those now directly decide the size of each slot. If one of them is mis-declared, that fault will now show up in the outer message.

A test should check that Marshal.SizeOf for each outer message equals the header size, plus the scalar fields, plus SizeConst times the element size, allowing for packing. It should also round-trip each message through StructureToPtr and PtrToStructure with distinct values in every slot, then confirm that fields after the array, such as RateSerialNumber and MBPType, come back unchanged. That proves the array takes its full width and does not overlap the fields that follow it.